Cached images sometimes fail to appear: when a downloaded image is handed to the waiting image controls, the bitmaps come out blank or fail to decode. Every loader waiting on a URL should reliably show the image once its data arrives.

When the image data arrives, the code branches on how many loaders in nameList are waiting. With one loader, it creates a BitmapImage and calls SetSource on the incoming stream directly. With several, it writes the shared buffer into a new MemoryStream per loader and calls SetSource on that. In both cases the stream's position is probably not at the start. After Write, a MemoryStream's position sits at the end of what was written. The incoming stream has probably just been read or copied, perhaps to fill buffer, so it is likely at its end too. SetSource reads from the current position, so it sees no bytes and the image stays empty.

The simplest fix is to seek each stream to the beginning, using SeekOrigin.Begin, right before SetSource. I could also build the MemoryStream from the buffer with its constructor, which starts at position 0. But a seek in both branches keeps them alike and also covers the incoming stream. This does assume that stream can seek; that still needs checking where it is created. A test should cover both the single-loader and multi-loader paths with real image bytes and confirm that each Image.Source decodes with non-zero dimensions.